Login-day coverage is split. A rules test drives `PUtils.SetLogin` directly, while the job test only checks the login-day counters. The job-level test should carry the whole story: the first-login date is recorded on launch, and "Day 1 Retained" is sent exactly once, even across focus changes.

Right now `G17_SetLogin_CountsADayOnceAndRetentionOnce` in the rules tests calls `PUtils.SetLogin` four times by hand. It checks that today's date lands in "firstLoginDate" and that the retention event is sent once. Meanwhile `G17_ANewDayCountsALoginAndRetentionDays` goes through `Launch`, `RelaunchNextDay` and focus off/on, but asserts only the `loginDays` and "Day 1 Retained" prefs. I'd rather have one end-to-end test that covers what players actually hit, so I'm folding the two unique checks into the job test and dropping the unit test. The rules file's header comment should also stop listing login days.

In the job test I assert that "firstLoginDate" equals today, using the same unpadded year-month-day format, right after `Launch(1)`. At the end, after the focus toggle, I assert that `MTHelper.Sent` has exactly one entry ending in "Day 1 Retained". That pins down that regaining focus doesn't resend the event. I still need to check whether `Launch` clears `MTHelper.Sent`; otherwise a leftover entry could break the single-entry assertion.